Several display paths report success even when the display never confirms anything. On the serial path, the method writes the data, waits for the device's reply and then ignores it. On the HTTP paths it returns "OK" whatever the display's REST endpoint answers. The one-time load request also never records whether it worked. The caller should get "Transmission error" when the device replies with an error or nothing, or when the HTTP call fails. A failed first-time load should be tried again on the next call. Without this, cashiers see "OK" while the customer's screen shows nothing.

Right now, after SendByte.WriteWithChunk, WaitCommandResponse is called with the tokens "!error" and "!ok:pj_load", a fallback of "!ok:pj_load" and false as the last argument, and its return value is thrown away. Because of that the serial branch carries on as if the load always worked. In both HTTP branches the main request is executed and logged through GlobalStatic.AddRecord, and then "OK" is returned without looking at response.IsSuccessful. Inside the isAppLoadFirstTime blocks, response1 from the extra GET is never examined and the flag is not updated.

For the serial check I will call WaitCommandResponse with an empty fallback and true as the last flag. I am assuming that flag makes it hand back what the device actually sent, but I still need to confirm that in WaitCommandResponse itself. I lower-case the result and accept only text containing "!ok:pj_load". Anything else returns "Transmission error": the "!error" token, a timeout, or whatever the empty fallback produces. I am not matching on "!error", because silence has to count as failure too. This is the same pattern the image-transfer path elsewhere is switching to with def_Image_Transfer_Successful. For the HTTP branches I keep the logging and map a non-successful response to "Transmission error", which matches the existing error string. After each first-time GET, I set GlobalStatic.isAppLoadFirstTime to !response1.IsSuccessful. A failed load then leaves the flag set so the next call retries it, and a successful one clears it. If Execute throws, the catch still runs and the flag is left as it was.

Tests should check both outcomes. When the server fails, a 7.0 Inch WiFi JPEG Image Display must return "Transmission error", and on success it must still return "OK". The serial case should fail on "!error" and on no reply. The isAppLoadFirstTime flag should stay set after a failed load.